When an element is exported to PNG on a high-DPI display, the image comes out wrong. The bitmap's pixel dimensions are scaled, but its stored resolution stays at plain 96 DPI. The rendering should fill the larger bitmap at its scaled resolution, so exports look correct on scaled displays.

The export creates a RenderTargetBitmap through NodeFactoryProjectManager.LoadWindow, using (int)size.Width and (int)size.Height together with a fixed 96 for both the horizontal and vertical DPI. The comment just above says that both the 96 DPI and the pixel size are meant to be scaled. Only the size appears to carry the scaling. Because the DPI stays at 96, WPF renders the element at its device-independent size into a bitmap that is larger in pixels. The content probably ends up taking only part of the image, or the encoded resolution no longer matches the pixel count.

The fix is to multiply both DPI arguments by dpiscalingfactor, the same factor that seems to scale the size. That way the two stay consistent with each other. I still need to check that dpiscalingfactor is a double in scope. The DPI parameters take doubles, so no cast is needed. A factor of 1 should give the same output as today. A test should render a known-size element with a factor of 2 and check two things: the PNG's pixel dimensions double, and the content fills the full bitmap.